The ad setup code logs its "not ready" messages through a formatting call with an empty argument array, even though the text has no placeholders. This adds noise and hides intent. The logging should read plainly, while the messages and caching behaviour stay exactly the same.

In ChartboostSetup, the prefetch routine checks Chartboost.hasRewardedVideo and Chartboost.hasInterstitial for CBLocation.HomeScreen. When either ad kind is not cached, it logs a fixed string and calls the matching cache method. Both log calls go through UnityEngine.Debug.LogFormat and pass an explicit empty object array. The strings contain no format placeholders, so the formatting step does nothing, and the empty array only clutters the code. The related ad classes are getting the same tidying: named locals and params-style LogFormat arguments.

A plain UnityEngine.Debug.Log with the same literal text is the natural replacement. I prefer it to keeping LogFormat with the array dropped, because there is nothing to format. The message text, the conditions and the cache calls stay as they are. Since the strings have no braces, the printed output should be identical. A check only needs to confirm that the same two messages still appear when each ad kind is missing and that caching is still requested.